Quick mark has no test for a job that is too big for one packet. When the hatch lines of a job run past the packet size, the first packet is sent marked as having more to come, and a second packet with the remaining lines should follow. Nothing checks that this second packet is actually built, sent and holds exactly the leftover lines. A regression here would leave part of a job unmarked without any warning. I want a test that pins down the second packet of a quick mark job.

The tests around this one already drive the main window, add shapes to the current document and check what reaches the card. The fly mark test, for example, reads back marked length and circles through helpers such as MarkedLength, Field, Pump and Call. Quick mark goes through QuickMarkForm after setDevicemange hands it the device manager. A job larger than GlobalManager.UDM_BinSet.UDM_Length is split into packets, and the later ones are built and sent on the form's worker thread. None of the existing tests makes a job big enough to need a second packet.

I can force the split without drawing a huge shape by lowering UDM_Length to 4 hatch lines for the test. A 10 mm square hatched with HatchPatternLine at Spacing 1 gives nine lines, so the first packet carries four and the second carries five. Each line is 10 mm, so the second packet should total 50 mm. I read it from udm1.bin, which is probably the file the second packet is written to; that is worth confirming. I delete the file first so a stale copy cannot pass the test. Draw_Final is called after setting IsCalHatchDate so the hatch data exists before marking.

The worker thread is the tricky part. I pump messages until the form's "thread" field holds a thread that is no longer alive, with a limit of 10, and only then call _processStopMark. That way the check sees the finished second packet and not a partial one. UDM_Length is global, so the finally block must restore it and dispose the main window, or later tests would run with four-line packets. The test asserts that the file exists and that its marked length is 50 to two decimal places.